The zone-defaults loader gives wrong results or fails on machines whose regional settings use a comma as the decimal separator. The defaults text files are written with a period as the decimal mark. Under a locale such as German, a value like "0.5" is rejected or silently read as a much larger number. Zones then start with wrong areas, U-values, loads and schedule fractions. Loading the same file should give the same numbers on every machine, whatever the user's culture. The method's documentation should also say how decimal values are interpreted.

Today `readindefaults_load` walks a fixed line layout per zone. It splits each line into tokens and turns every numeric token into a double with the single-argument `Convert.ToDouble`. That overload uses the thread's current culture. The summary comment admits this: numbers are parsed with the current culture. The decimal values in these files come out right only when the user's culture happens to use a period.

The failure is worse than a clean exception. `Convert.ToDouble(string)` allows thousands separators. Under a culture where '.' is the group separator, a token like "1.5" can parse as 15 with no error. A bad U-value or gross area would then flow silently into the load calculation. Other tokens would throw a FormatException partway through a zone and leave the rest unread. Either way the outcome depends on the machine, not on the file.

I'll pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in this method. That covers the zone values, the ZSLData rows, the surface fields from GrossArea to ShadingCoeff, the partition values, slab perimeter and edge R-value, and occupancy counts. It also covers the lighting and load values, the monthly and hourly fraction rows, and the first load token that is parsed only to be discarded. I'll add the `System.Globalization` using and reword the summary to say decimal values use the invariant culture. I could set `Thread.CurrentThread.CurrentCulture` around the call instead, but that leaks into whatever else runs on the thread and is easy to forget to restore. Switching to `double.Parse` would change behaviour on a null input. Keeping `Convert.ToDouble` with a format provider leaves the exception types and null handling as they are and changes only the culture.

Some edge cases remain. The invariant culture still allows thousands separators, with ',' as the group mark. A file written on a comma-decimal machine with "1,5" would now read as 15 rather than 1.5. I'm assuming these defaults files are generated or shipped with periods, which the fixed layout suggests, but that probably deserves a check. The discarded first token on the loads line must still parse, so a non-numeric value there keeps throwing. A whitespace-only token is still skipped by the existing `Trim` checks. Fields at other positions, like the surface and partition flags, are not read through `Convert.ToDouble` in this method. Any integer or flag conversions elsewhere in the method should still get a look for culture use, though integers rarely differ by locale.

Beyond this method, I should search the project for other readers or writers of the same files. A writer that formats doubles with the current culture would produce files this reader can no longer load on comma-decimal machines. That pairing matters more than anything in this method.

A test should set the thread culture to a comma-decimal culture such as de-DE and load a small defaults file. It should assert that values like "0.5" and "12.75" land exactly in, for example, `Value[0]`, `GrossArea`, `UValue` and a `ZSL24Data` entry. It should then restore the culture. The same file under the invariant culture should give identical numbers. A non-numeric token should still throw a FormatException.